The HUD shows stale or wrong state when it opens. If the player is already busy, for example fighting a boss, the top buttons and notice panel act as if the player were idle. If the evil leader is already active, its progress container stays hidden. Each one only corrects itself after the state changes again. Separately, the Major trade buff line can print float noise: an amount of 0.3 may show as a long decimal instead of "+30%". The HUD should match the current state from the first frame and show clean percentages.

In the view's setup, each property gets a PropertyWeakSubscription. Some handlers are also called once straight after subscribing, such as OnUserIntelChanged and OnHasAchievementRewardChanged, so they apply the current value. OnUserPlayerActionTypeChanged and OnEvilLeaderActionTypeChanged are only subscribed. Their logic runs only when ActionType changes after the view starts. Whatever the player's or leader's ActionType is at startup never reaches the UI: the top buttons, their grey tint and NoticeButtonPanel for the player, and the active and complete containers, coin text and timer text for the evil leader.

The fix matches what the file already does for other properties: call each of these two handlers once right after its subscription. I keep the subscriptions as they are. I also prefer this to copying the initial-state logic into the setup code, because then the startup path and the change path can't drift apart. For the evil leader, OnEvilLeaderActionTypeChanged probably fills in the coin and remaining-time text as well as toggling containers. That needs a check so that starting in "Active" shows both texts, not just the container.

The buff text builds its percentage from userBuff.Amount * 100 with a plain ToString(). For a float like 0.3f the product is not exactly 30. Depending on the runtime's float formatting, that can print extra digits. Formatting with "G7" rounds to float precision, so 0.3f prints as "30". Values such as 0.5f, which the test used before, are exact, which is why the bug slipped through. I'll change that test amount to 0.3 and expect "Major trade +30% (30s)".

For tests, the top-buttons test sets ActionType to "Boss", restarts the view on the same folder, and asserts that NoticeButtonPanel is inactive. This pins the startup path, not the change path. The evil-leader test sets ActionType back to "Active" after it has been "None", restarts, and expects the coin text "Earn 5K!" and "<color=white>Time left:</color> 30s". That proves the amount and remaining time carried over and were rendered during setup. To reuse the same folder, the first Start call has to return the folder so the second can be given it. Both tests need to be changed to rely on that.